On devices whose locale uses a decimal comma, such as Italian, the game misreads decimal values from the PlayFab title data, like "2.5", when it loads the database after login. It should read these numbers the same way on every device, whatever the locale.

DataManager parses title-data strings with float.Parse and no culture argument. That call follows CultureInfo.CurrentCulture. Under it-IT the period is not the decimal separator, so a value like "2.5" is either rejected or read as a different number. This affects the platform fields (speed, waitTime, tox/toy/toz, timeUp/timeDown, x/y/z, scaleX/scaleY), the asset bundle version from "android", the combo values, and probably the other float.Parse calls further down. The data is written with periods, so I pass CultureInfo.InvariantCulture to every one of these calls. Setting the process culture at startup would be a global side effect, so I avoid that. I still need to check the rest of the file for any parse call I have not converted.

The test sets CurrentCulture to it-IT and runs the guest login. It then checks that WeaponZoomData "ZoomWeapon2_02" is 2.5 and that TrajectorySpeedData "Traj01"[1] is -0.2. The second check covers a negative value as well. The test restores the old culture in a finally block so other tests are not affected.